When a column has no stirrup (箍筋) data, the drawing routine shows its error message and then still crashes. Separately, the corner and non-corner main bars get swapped `zhuchen` values. I want missing stirrups skipped without a crash and each bar classified correctly.

When `QuaveroT.GuJins` is null, the code shows the "箍筋信息为空" message box and then goes on into the loop anyway. `QuaveroT.GuJins.Count` then throws a null reference. The warning is meant to tell the user about the problem, not to come right before a crash. I'll put the null check into the loop condition, so the message still appears and the stirrup loop simply doesn't run. I'll leave the rest of the method as it is. Returning early would skip any later drawing in that method, which I don't want.

In the bar loop, `zhuchen` starts at 1 whenever `dps` is non-empty. It becomes 2 when `(dp & u.Point) < 100` matches a corner point. By the comment, that match means the bar is a corner bar, so it should get 1 and the others 2. Right now the two values are reversed. I'll swap them: start at 2 and set 1 on a match, keeping the break.

The branch where `dps` is null or empty isn't affected. Whatever reads `zhuchen` probably expects 1 for corner bars, but I'll check that. A test should cover a null `GuJins`, which shows the message with no exception, and a column with bars on and off the corners, checking the `zhuchen` value each bar gets.